When a notification fails and an error message is set on the domain entity, that message is lost on save, because the mapper to the EF data object never copies it across. Failed notifications should keep their error message in the database so failures can be diagnosed.

In MapToEfDto, the mapper copies Id, RetryCount, NotificationState, TenantId, RequestedOn, NotificationType and so on into the MivaVex.SecurityManager.DataLayer.Notification dto. But RetryCount is assigned twice, and ErrorMsg is never assigned. The doc comment even states that the error message is not written back. The duplicate assignment looks like a slip where the ErrorMsg line was meant to go. So anything that sets ErrorMsg on the domain entity and then persists through this mapper silently drops it.

The smallest fix is to turn the duplicate RetryCount line into dto.ErrorMsg = domainEntity.ErrorMsg and correct the summary comment to say the error is persisted. A null ErrorMsg will now overwrite whatever is in the dto. That is probably right for a state where the error has been cleared, but it is worth checking that the reverse mapping reads ErrorMsg back so a round trip holds. A test should map an entity with a non-null ErrorMsg and assert the dto carries it, and also check that RetryCount is still mapped correctly.